As part of a general readability cleanup, the console program that prints the live UI screens and the world state has two confusing helper names. The method that prints a showing screen is called the same as Unity's Screen class, so the bounds check on obstacles has to spell out the full UnityEngine.Screen name to reach the screen size. The point-formatting helper is a single letter, which says nothing at a call site. The names should read plainly and stop colliding with Unity types. The printed output must stay exactly the same.

Right now Screens walks every GlitchUIElement that shows and is not nested in another showing one, and hands each to a static method named Screen, which prints a "screen" line and calls Walk to print its texts and buttons. Walk calls Screen again for nested showing elements. Because a method named Screen exists in Program, the bare name Screen inside the class resolves to that method group, not to UnityEngine.Screen. That is why World has to write UnityEngine.Screen.width and UnityEngine.Screen.height when it skips obstacles projected off-screen. Separately, the helper P rounds a Vector3's x and y to integers and joins them with a comma, and its one-letter name hides what it returns.

The cause of the awkward qualification is the name clash, so the fix is to rename the method rather than keep working around it. I could add a using alias for UnityEngine.Screen, but that leaves two meanings of one word in the same file and anyone reading Walk would still have to check which one is meant. Renaming the printer to PrintScreen says what it does and frees Screen to mean Unity's class, so the bounds check becomes the plain Screen.width and Screen.height. For P, I'll use Point, which matches what it formats, and update the two call sites: the foot line and the obstacle line in World, both going through cam.WorldToScreenPoint.

Every reference has to move together: the call in Screens, the recursive call in Walk, and the P calls in World. Screens, the method that iterates, keeps its name. It differs from the Unity class by the trailing s, so it does not collide. The bounds condition keeps its exact comparisons (x or y below 0, or above width or height), so which obstacles print is unchanged. I'll check that nothing else in the project refers to these helpers by their old names. They are private statics of Program, so probably nothing does.

This is a behaviour-neutral rename, so the test is that the output is identical before and after. The screen lines with their "(active)" marker, the indented nesting, the foot lines, the hazard line, and the obstacle lines with layer names, rounded coordinates and roomba type should all stay the same. It should also confirm that obstacles outside the screen bounds are still skipped. That proves the unqualified Screen now binds to Unity's class and not to a leftover method.